Re-analysing an experiment today overwrites the stored results piece by piece, as each analyzer runs. Between steps, and if an analyzer fails partway, the experiment holds a mix of old and new results. A new analysis should be built completely and only then replace the experiment's results, so readers never see a half-updated result.

Right now HrmAnalyzer.Analyze, like the melt and SNP analyzers, takes only the Experiment. It reaches into experiment.Analysis.Result to assign its HRMResult and into experiment.Analysis.Setting for the HRM assay settings. MeltAnalyzer.GetMeltReadings reads the melt setting from the experiment too. AnalysisService calls the three analyzers in turn, and each one writes straight into the live result object. I want every analyzer to take the AnalysisSetting and a fresh AnalysisResult as parameters. The service builds that result, runs all three, and only at the end assigns it to experiment.Analysis.Result.

For HRM this means three things: the result goes into analysisResult.HRMResult, GetMeltReadings receives analysisSetting.MeltSetting, and HRMAssaySettings comes from analysisSetting. The early returns for a non-HRM experiment or fewer than two readings still leave an empty HRMResult on the new result, as before. SnpAnalyzer still needs experiment.Analysis.Result to keep earlier manual calls, so the old result has to stay in place until the swap. Its Ct lookup moves to the new result, because melt runs first. A test should check that the experiment's result is not touched until Analyze finishes, and that HRM reads the passed-in setting.